Arrow and homing projectile scripts decide a flight has hit a wall by comparing the collider's layer against a bare 29. That number hides what it means and has to stay in sync by hand with the layer setup. The wall check should state its intent by name while behaving exactly as it does now.

Today ArrowMulti's OnTriggerEnter first checks whether the parent of the collider sits on the skill controller's hit target layer. If it does, it plays the hit effect, reports the result list and resets. Otherwise, if the collider's own layer is 29, it reports an empty list and resets. The comment above also says "layer 29". The project already has a TerrainLayer enum in GlobalEnum with a Wall entry, so I compare against (int)GlobalEnum.TerrainLayer.Wall and reword the comment to say "a wall".

This only holds if Wall really equals 29. I need to confirm that before relying on it, because otherwise wall hits silently stop ending the flight. Homing, HomingMulti, ArrowSuccessive and CritterController's obstacle case carry the same literal, and they should change with it. A quick test should pin down that an arrow entering a wall-layer collider reports an empty result and resets. It should also pin down that a target-layer hit still takes precedence.